The Facebook binding tests check far more than the bindings. They pin down how the Java library behaves: how the work queue schedules, cancels and reorders items, the full order of the enum constants, the exact JSON that describes the device, and the rules of the advertisement service. Some of them also depend on the host machine's name and on whether advertising is available. These are the library's rules, not ours, and they make the tests brittle. I want a single focused test showing that calls reach the Java side and that its answers come back correctly through the bindings.

There are three tests today. The first builds a `WorkQueue` with a limit of 2 and a `HeldExecutor`, then adds four items plus a fifth that goes to the front. It asserts that exactly two items are held, and checks the `IsRunning` pattern across all five. It also checks that `Cancel` refuses a running item, accepts a waiting one, and refuses that one a second time. Then it calls `MoveToFront` and `Validate`, drains the executor, and expects the run order 1, 2, 4, 5. The second test lists every `LoginBehavior` name in order, indexes `Values()[5]`, maps every `DefaultAudience` to its `NativeProtocolAudience` (including a null), and expects `ValueOf("friends")` to throw `ArgumentException`. The third parses `DeviceInfo` as JSON, compares `device` with `Environment.MachineName`, and drives `StartAdvertisementService` and `CleanUpAdvertisementService`. It checks `Java.Facebook.DeviceRequestsHelper.AdvertisedServices`, and it checks that a 64-character name is rejected.

Nearly all of these assertions are about the library's own semantics: concurrency limits, cancel rules, head-of-queue insertion, constant ordering, how case is handled in `ValueOf`, service name length, and the layout of the JSON. The bindings do not decide any of that. If the library changes one of these details, or the machine running the tests has a different name or no advertising, the tests fail even though the binding layer is still correct. That is the wrong thing for this suite to guard.

What the bindings do own is the round trip. An object made in C# must be handed to Java and used there. A callback from Java must land back in C#. Return values, enum constants and fields must come back as the right bound objects. So I am replacing the three tests with one, `BindingsReachTheJavaSideAndBringItsAnswersBack`.

For the queue, I use a limit of 1 and a single item. The item should be running as soon as it is added, because nothing else holds the slot. That shows the C#-supplied executor was actually handed the work. Running the held runnable by hand should append 1 to `ran`, which shows the C# lambda was called back from Java. Afterwards `IsRunning` should read false, which shows Java's finishing bookkeeping ran and its state reads through correctly. `HeldExecutor` stays as it is, so the test controls timing and needs no threads.

For enums, `Assert.Same(LoginBehavior.WebOnly, LoginBehavior.ValueOf("WEB_ONLY"))` pins down that a constant returned from Java maps to the same bound object, not to a fresh wrapper. `DefaultAudience.OnlyMe.NativeProtocolAudience` equalling "only_me" shows that a Java field on a constant is read through. I am deliberately not asserting the order of the constants, the null audience, or the exception type for a bad name. For the device helper, I only assert that `DeviceInfo` is non-empty. That proves a static string crossed the boundary without tying the test to a JSON shape or to the machine's name. Dropping the advertisement checks also removes the test's dependence on `IsAvailable` and on the Java-side `AdvertisedServices` list.

With the JSON parsing and LINQ gone, the `System.Linq` and `System.Text.Json` usings are no longer needed. `System` stays, and `System.Collections.Generic` stays because `List<int>` is still used. Anything else that only the old tests exercised, such as whatever records advertised services on the Java side, still needs a look to see whether it is now unused. Other suites that check a dependency's rules instead of our plumbing probably deserve the same narrowing, and I'll treat them in the same spirit.